At the start of a new game, the random layout sometimes lines up pieces that match. The first scan clears them, which is right, but the player is also credited with points they never earned, both in the game score and in the total sent to Game Center. Separately, the pause panel's best score can be stale and not reflect the current run. Both should be fixed and covered by tests.

Once the field is built, the build coroutine waits 1.1 seconds and then calls TurnBlocks(1) to clear any matches the layout produced. That scan goes through the normal scoring path, so mainScore and Menu.allScoreGameCenter go up for free. I will mark that one scan as unscored by setting a firstScore flag just before it. I will reset the flag right after Finder() runs in the drop handling, so only the new field's first scan is exempt. The scoring code needs to respect the flag, and I still need to check exactly where it adds points. A separate "clear without scoring" routine would duplicate the matching logic, so I am not writing one.

For the pause panel, the bestScore texts are assigned before MoveMenu(0, true, 0) is started. MoveMenu probably folds the running score into Menu.bestScore as it begins, so the texts show the old value. Starting the coroutine first should fix that.

In the game test, right after NewGame I will plant a vertical run of colour 1 at cells (0,0), (0,1) and (0,2). This relies on the first scan not having run yet, which the build delay should ensure. After the field settles and a piece has been dragged, block[0,1] must be empty, and both mainScore and allScoreGameCenter must still be 0. In the panel test, I will set mainScore to 90 before pressing Escape and check that the pause panel's best score reads "90".